When Inventory Out starts a new job and the company requires a job number entered by hand, a refused Save on the job number dialog should not lose that dialog. Today, on Mono, pressing Save with the number or description empty can close the dialog before the refusal is shown, so the user cannot correct it. Pressing Save on the job itself should also ask "Confirm Save" once and then close, without asking a second question. The entered number and the line item must be saved. This should behave the same on Mono as on .NET.

Several dialogs rely on a button's designer DialogResult, or on setting DialogResult from the click, and then reset it to None when validation refuses. On .NET this works because the modal loop closes the form only after the click returns. On Mono, setting a non-None DialogResult closes the modal form at once, before the rest of the handler runs. So the job number dialog's TheSaveOrSelectButton, which carries OK in the designer, can end the dialog before "Required Information Missing" is handled. Likewise the job form's btnSave closes before its save logic has finished, which probably leads to a second question on close.

I will drop the designer DialogResult from those buttons (TheSaveOrSelectButton, btnSave, TheBackButton, btnOK) and set the result in code through a SetDialogResult helper. On .NET, or on a form that is not modal, it simply assigns DialogResult. On Mono it writes the private dialog_result field and starts a short timer. The timer waits until this form is the topmost visible modal form again, so a message box opened by the same click is not cut off. It then closes the form only if the result is still not None. Back and Home go through the same helper. Comments that explained the None resets by pointing to designer results need rewording.

The test must act the way a user clicks. The first Save on the job number dialog comes with empty fields. The values are filled and Save is pressed again in a later message via BeginInvoke. In frmJob the focus moves to btnSave before the press, so the quantity edit ends first. It should pin down that the messages are exactly "Required Information Missing" and then "Confirm Save". It should also check that the saved job has number "17" and a single line item.